Some local variables have names that say nothing about what they hold. One is `tmp`, used when comparing a stored product photo with a file on disk. Another is `enumerator`, which holds a list of order line ids. These names should be replaced with descriptive Polish names that match the surrounding code, so the logic reads clearly. Behaviour must not change.

In the product photo lookup, the code builds a path from `sciezka`, the photo's `INDEKS_KATALOGOWY` and its `NAZWA`. If that file exists, it reads all the bytes into `tmp` and compares them with `Zd_zdjecie` using `SequenceEqual`. On a match it takes `ID_BLOBA` as `idBlob` and breaks out of the loop. `tmp` hides that the array is the file's contents, so I'm renaming it `zawartoscPliku`. That keeps it consistent with the Polish naming already used around it, such as `sciezka` and `zdj`. The comparison, the path construction and the early break stay exactly as they are.

The order-deletion code has the same issue. It calls the list of `ID_POZYCJI_ZAMOWIENIA` values `enumerator`, even though `ToList()` makes it a materialized list and not an enumerator. I'm renaming it `idPozycji` and updating its single use in the `foreach` loop. Both are pure renames of locals with no other references. Existing tests of photo matching and order-line deletion should pass unchanged, and nothing new needs pinning down.